In the profile form, the duplicate-name check stores its lookup result in a variable called `profElimina` ("profile to delete"). That name is wrong and misleading, because the code only checks for an existing profile with the same name. The variable should have a name that says what it holds, so future readers don't misread the check. Behaviour must not change.

Before saving, the form searches `AppCaronte.Session.settings.lstProfili` for a profile whose `nome` matches the trimmed `txtNomeProfilo.Text`, using `CUtility.StringheUguali`. It takes `FirstOrDefault`, and if that is not null it shows a `CaronteMessageBox` saying the name is already taken. Nothing is deleted here, yet the result is called `profElimina`. That name was probably copied from delete logic and it makes the block look like a removal step. I'll rename it to `profiloEsistente`, which matches the comment above it about duplicate names.

This is a plain local rename in one method. The query, the null check and the message text stay the same, so the blast radius is tiny. I'll check that no later use of `profElimina` in the method is missed, otherwise it won't compile. A test would only need to confirm that a duplicate name still triggers the message and that a unique name still passes. The same naming cleanup is happening in other files as well.